Saving a budget journal (Janggaran) currently runs the closing entries first. A unit that has no open balance yet therefore cannot get a budget journal: the save fails with the closing error "Tidak ada saldo yang ditutup!" before any budget lines are made from the DPA. A budget journal should save as a plain memorial voucher and build its lines from the DPA whether or not anything is open. Closing should stay with the closing entries (Jpenutup). The tests should stop opening balances just to get past this.

Right now the tests for the budget journal have to call Opened before a JanggaranControl insert. That is because its save closes balances first, and only then makes lines from the DPA. For JA2 this is spelled out: without an open balance, the "DPA unit ini belum ada" check would never be reached. The cause is probably the class chain. The related controls declare Insert with `new` and call base.Insert. If that base is JpenutupControl, the closing transfer runs as part of every save, and a unit with nothing to close gets the closing error.

I don't want to change JpenutupControl.Insert itself, because the closing entries still need that transfer. Taking the classes out of the hierarchy would be a bigger change. Since these Insert methods hide rather than override, calling ((BktmemControl)this).Insert binds statically to the memorial save. That skips the closing step and keeps everything else: the row is saved first, and TransferJurang still runs only when Pemdaid is true, after a successful insert. I'll add the same sentence to the comment in both controls and word it the same way. I still need to check which of them is the budget journal and that nothing else relies on the closing side effect.

In the tests I remove the Opened("JA2") call. The JA2 budget insert must then fail with the DPA message rather than the closing one. For JA9 I drop the Opened call before the budget journal, so its lines, "JA9P D 1000.00|JA9R1 K 600.00|JA9R2 K 400.00", are produced with nothing open. I then call Opened("JA9") before the closing entries, so that JA9-TUT still has balances to close and its expected lines stay as they are.